The ball-ring animation code in the Spalva game is hard to read. The horizontal orbit copies its clock into a local `xTime` and the vertical bob copies `time` into `yTime`, which adds nothing. Worse, the bob's 3000 ms cycle length is stored in a variable called `height`, which reads like a pixel measurement rather than a duration. Anyone tuning the bob could easily misread it. I want this section cleaned up so the names say what the values mean. The balls' orbit, bob and front/back behaviour must stay exactly as they are now.

Right now the four orbit positions come from `ballX + 200 * Math.Sin(...)` of `xTime / period`, where `period` is 1500 ms. The balls are offset by quarter turns. The four vertical positions come from `ballY + 50 * Math.Sin(...)` of `yTime / height`, where `height` is 3000. `xTime` and `yTime` are plain `int` copies of `myTime` and `time`. Each is used only inside these formulas, so they are pure aliases. The comment above the bob already calls the 3000 ms value a cycle. The name `height` contradicts that, and it sits right next to an amplitude of 50 that really is a height.

I'll use `myTime` and `time` directly in the expressions and rename `height` to `bobPeriod`, which mirrors the existing `period`. I could pull the 200 and 50 amplitudes or the phase offsets out into named values as well. I'm leaving those alone because the comments already explain them and I want this to stay a pure rename. The one thing to check is arithmetic. The `int` locals were only initialized from `myTime` and `time`, so those are probably `int` too. In both versions an integer is divided by a `float`, giving float division, so no truncation creeps in. Every phase term, such as `+ Math.PI / 2` and `- Math.PI`, has to carry over exactly. The 199 front/back threshold below is untouched.

This is part of a wider naming cleanup, where other files get similar treatment such as `flag` to `hit` and `cos` to `clone`. Nothing outside this method should reference these locals. A test should fix `ballX`, `ballY`, `myTime` and `time` at a few values, such as zero, a quarter period and a value past one full cycle. It should then confirm that all eight coordinates match what the current code produces.